When a settlement row cannot be written to the database, the form gives no sign of it. The save button still says "数据保存成功！", and answering 是 to "是否保存数据？" clears the pending-add state as if the row had been stored. Users believe their data is saved when it is not. A failed save should say "数据保存失败！", keep the row with its entered values in the grid, and allow a later save to succeed. The sibling payment form should behave the same way.

Today the catch block in SaveData just returns false, so nothing tells the user that the save failed. Neither caller checks that result. In the FocusedRowChanged handler, the Yes branch calls SaveData and then sets FlagAdd to false anyway, so a refused row counts as handled and another add is allowed. The single-row save path adds a placeholder row with p_id "9999", calls MoveLast so the focus change saves row 0 without asking, deletes the placeholder from the table and the grid, and then always shows "数据保存成功！". I will put the failure message inside SaveData's catch, so every caller reports a failure the same way. Callers then only need to stop acting as if the save worked.

In the Yes branch I set FlagAdd only when SaveData returns true. The single-row path cannot see the return value, because the save runs inside the event that MoveLast fires. It has to read FlagChk instead. That handler probably records the save result there when FlagAsk is false, but I need to confirm it. On failure the placeholder must still be removed from the table and the grid. FlagAsk must be restored, and the method must return before the success message and before FlagAdd is cleared. The other form, which uses gcjssr_jw, has the same structure and gets the same change. Tests should use a trigger that refuses inserts. They should check that only "数据保存失败！" appears, that the grid still has one row holding the entered value, and that a save after the trigger is dropped succeeds. A Yes answer when leaving the row should add no database row.